The tournament buttons on the home list show both players, the score, the bucket and an unread-messages mark, but nothing about how the recent challenges in that tournament went. Players want to see at a glance whether they won or lost the last challenges against that rival. Each button should show one "Won" or "Lost" mark per recent challenge and hide the unused marks.

Right now the button's setup turns on the state object for the bucket, toggles messagesMark from hasMessages and passes the listener to flipOnY. Nothing reads the lastChallenges data the setup has to work with. Each entry is a dictionary with a winner_id field, newest last. I'll give the button a public array of UILabel marks set up in the prefab. I'm using labels rather than separate won and lost GameObjects, like the states array uses, because one label can carry either word, so two objects per slot aren't needed. The setup loops over the marks, turns each one on only if a challenge exists at that index, and sets its text to "Won" when the winner is the current player and "Lost" otherwise. The winner_id may come through as a number of some kind, so I convert it to an int, turn it into a string and compare that with User.getID(). Each mark is on only when a challenge exists at its index, so a tournament with no challenges leaves every mark off.

The header comment needs to mention the last challenges, and the prefab needs its labels wired. The home panel test should check that a button with two challenges shows "Won" then "Lost" with both marks active, and that a button with none has no mark active.